The add-in depends on the old Finisar SQLite provider, and it should run on the maintained System.Data.SQLite provider instead. The periodic index refresh is also wrong. It compares only month numbers, so it ignores the year and usually never fires. It should fire once the configured number of months has passed since the last run. At Outlook startup the add-in should do its full setup: check the database, build the index, register the configurable keyboard shortcuts, and show a toolbar with Move to, Move and Reply, Move and Reply with Message, Reply and Delete, Jump, Meeting and Settings.

Today every database access in this class goes through Finisar.SQLite. That covers the connection, command and reader fields, setDb, getFolders, and the long settings-reading method that fills refreshCount, the hotkey letters and the ignored folders. Both providers use the same class names (SQLiteConnection, SQLiteCommand, SQLiteDataReader), so the move to System.Data.SQLite is mostly a namespace swap. I keep the fully qualified names so each use stays explicit. The connection string from connString keeps its "Version=3;New=False;Compress=True;" prefix. I need to confirm that System.Data.SQLite accepts the rest of the string the way Finisar did, probably by opening the database once. The project reference and the deployed native SQLite binaries also have to change with this, outside this file.

The refresh check is a real bug. The current condition is lastrun.Date.Month >= System.DateTime.Now.Date.Month + refreshCount. It compares only month numbers and ignores the year. It also reads backwards: it asks whether the last run's month is some months ahead of the current month. With the default of 3, from October onwards the right side is 13 or more, so the condition can never hold, and in other months it only holds by coincidence. I want "at least refreshCount months have passed since lastrun", and the natural way to say that is System.DateTime.Now >= lastrun.AddMonths(refreshCount). AddMonths handles year rollover and short months, and comparing whole DateTime values avoids splitting the date into parts again. One edge case: refreshCount is 0 or negative. The check is then always true, which is an acceptable meaning for "refresh every time".

Two paths are built by string concatenation with backslashes: the IBT.sqlite next to the assembly, and the copy under LocalApplicationData\InboxTool. I switch both to Path.Combine so separators are handled in one place. The second path uses the three-argument overload, so I have to check that the project targets a framework version that has it.

Startup is the larger gap. There is a ThisAddIn_Shutdown, but the matching startup handler is missing, so nothing initialises the add-in. It needs to capture Application and the active explorer, run checkDB, and then StartBuildIndex. The hooks are created only after that, because the hotkey letters ctrlM, ctrlI and ctrlJ are probably filled from SETTINGS during that work and would otherwise keep their defaults. After that it adds a temporary command bar under searchTag with the seven buttons. Repeating the same four lines (add a control, set the caption, wire Click, keep a reference) seven times is noise, so a small helper that takes a caption and a click handler keeps each button to one line. I still need to confirm that InternalStartup wires this handler, and that the fields and handlers it uses (m_objApp, oldBar, missing, ShowProcessDialog, Jump, CreateMeeting, ShowSettingsDialog) exist with matching signatures. The four move and reply buttons all go to ShowProcessDialog, which presumably decides the mode from the clicked control's caption, so that needs a look too.

The new folder-picking and settings dialogs live in their own files and talk to this class through connString, getAll and public fields such as refreshCount and the hotkey letters. Those members need to be reachable from outside the class. s_CleanSubjectRegex becomes internal, probably so that subject cleaning can be shared by the dialog code rather than duplicated.

A test should pin down the refresh decision. A last run exactly refreshCount months ago triggers, one day less does not, and a last run in November with refreshCount 3 triggers in February of the next year. It should also check that both database paths resolve to IBT.sqlite in the expected folders, and that startup produces the toolbar with all seven captions and working hooks.